The ExchangeCode class passes a different named callback to every `GlobalData.nowWebView.EvaluateJavaScript` call. There are dozens of them, such as OnCodeSaved, OnCloudAccessGranted, OnRewardApplied and GetGAID. Every one is an empty `payload => { }` that does nothing. The names suggest behaviour that never happens, and the long block of identical fields clutters every part of this partial class. I want every script evaluation in ExchangeCode to report to one shared, clearly named result handler, with no change to what redeeming a code does.

ExchangeCode is split across several partial files. Each branch that handles a redeem code writes values through `GlobalData.SetStr`, `GlobalData.SetValue` or `GlobalData.ChangeValue`. It also calls `EvaluateJavaScript` with a script string and a completion delegate. In this file the delegates are OnCodeSaved, OnCodeStored, OnCodeRecorded, OnCodeWritten, OnDeviceChecked, OnMarkerChecked, OnCloudAccessGranted, OnRewardApplied, OnInterstitialApplied, OnQuoteApplied, OnErrorApplied, OnRowsApplied, OnCommaApplied, OnCloudTimeApplied and OnExchangeThreeApplied. They are all declared under the "executeJs 执行完毕时的回调" comment as `Action<UniWebViewNativeResultPayload>` fields set to `payload => { }`. The same holds for the numbered OnScriptResult1 through OnScriptResult15 and for GetGAID, GetPackageName, UnZipFinsih and OnBannerHelperResult in the sibling files.

Nothing is broken at runtime. The real cost is readability. A reader who sees OnCloudAccessGranted or OnRewardApplied expects some logic behind it, and has to go and find the declaration to learn it is empty. Each branch also has its own empty field, so the block is long for no gain.

I will replace all of them with one shared handler and point every call site at it. I considered two other options. Passing an inline `payload => { }` at each call would spread the same empty lambda over dozens of places. Passing null would rely on `EvaluateJavaScript` accepting a missing callback, and I would still need to check that. A single named handler gives one place to add logging or result checks later. Each call site then stays a plain one-liner.

The call sites in this file wrap the delegate as `new Action<UniWebViewNativeResultPayload>(...)`. That form compiles whether the shared handler is a method or a delegate field, so I can leave the wrapping alone. In the other files the handler is passed directly, which also works with either form. The handler does nothing, just like the fields it replaces, so each branch keeps exactly the same effect. The `SetStr`, `ChangeValue` and `SetValue` calls around each evaluation and the `break` statements are untouched. One field, OnCountScriptResult1, has a two-argument signature `(payload, num)` and cannot simply become the single-argument handler. I need to look at how its call sites are rewritten so the `num` argument still goes somewhere sensible or is dropped knowingly.

The change has to cover every partial file of ExchangeCode at once. The shared handler must be declared exactly once, and the old fields must be deleted in the same step. If the declarations and call sites are not updated together, the build fails on missing names. After that I should search the project for any remaining references to the old names, such as GetGAID or the numbered OnScriptResult variants, outside these files.

A test can check behaviour that is observable. Redeeming each kind of code should still produce the same GlobalData values and the same MessageBoxV2 messages as before. Each `EvaluateJavaScript` call should still receive a non-null callback that completes without side effects. Above all, the project has to compile with only the shared handler left, which shows that no call site was missed.